The review-status section of ZYTools is hard to read because its names say nothing. The backing field for the second-review status callback is called `ls`, and the lock-free add and remove accessors of the private event use locals named `temp` and `techsolutionData`, which have nothing to do with what they hold. Anyone maintaining this code has to reverse-engineer the compare-and-swap loop before touching it. I want these names replaced with descriptive ones, and the comments that mention them updated to match. Behaviour must stay exactly the same: same event, same delegate type, same public methods.

Right now the private event kCheckSecondReviewStatusCallback is backed by a field named `ls`, of type CheckSecondReviewStatusCallback. Its add and remove accessors work the same way. Each reads the field into `temp`, copies that into `techsolutionData`, and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on `ref ls` with the snapshot as the comparand, and loops while the returned value is not reference-equal to the snapshot. The method that parses isReviewStatusStr null-checks `ls` and invokes it. A comment in CheckSecondReviewStatus notes that the callback passed there is never added to `ls`.

The only problem is naming. `ls` tells a reader nothing. `techsolutionData` looks copied in from some unrelated domain, and it hides the fact that it is the snapshot the CAS compares against. `temp` is really the most recently observed value of the field. So the field becomes `reviewStatusCallback`, `temp` becomes `current`, and `techsolutionData` becomes `snapshot`. With those names, the loop condition `(object)current != (object)snapshot` reads as what it means: someone else changed the field, so try again.

The accessors could also be replaced with a plain field-like event, since the C# compiler generates an equivalent CompareExchange loop. I'm not doing that here. It would change the declaration shape, and the field is read directly in the invoke path, which I want left alone. I'm not changing the null check or the parsing either. This is purely a rename, so a reviewer can confirm there is no behaviour change just by reading it.

Edge cases stay as they are, because no logic changes. Removing a handler that was never registered still leaves the list unchanged. Removing the last handler still stores null. bool.Parse still throws FormatException for text other than "True" or "False" (ignoring case and surrounding whitespace), and ArgumentNullException for null. The invoke path still reads the field twice, once in the null check and once in the call, and the rename keeps that as it is. The object casts in the loop condition have to stay, so the comparison remains by reference and not through Delegate's overloaded equality.

Every identifier involved is private or a local, so nothing outside the class should bind to `ls` by name. Reflection or a serialized-field lookup by string is still worth a quick search, since this is a MonoBehaviour. The comments that name the field also need updating: the summary on the event, the snapshot comment inside add, the CompareExchange comment, and the note in CheckSecondReviewStatus. Otherwise they would point at a name that no longer exists. I'm rewrapping the longer comment lines where the new name makes them longer.

Because behaviour is unchanged, a test should pin that down. Subscribing twice and raising the status should invoke the handler twice. Removing one subscription should leave one call. Removing an unknown handler should change nothing, and removing all handlers should make raising a no-op. Input strings such as " true " should parse, and "yes" should throw. A concurrent add/remove test from several threads, ending with the expected invocation count, would confirm the CAS loop still works.